The card panel is full of bare numbers: storage kinds are passed as 0 and 1, animal ages are compared with 0, 1 and 2, and frame time is turned into milliseconds by multiplying by 1000. A reader has to guess that 0 means the animal storage or that age 1 is the youth stage, and if any of those values is ever renumbered this panel silently drifts out of step. Replace these literals with the project's named meanings so the code reads clearly. The panel must behave exactly as it does now, and the same cleanup is going through the other UI panels.

The card panel encodes its domain values as raw integers. In the no-capacity path it sets uiInfo.storageType to 0, and the setup code fetches the storage with GetStorage(0). When a server reply reports a full store, it maps STORAGE_ANIMAL_FULL to GetRequiredDiamond(0) and STORAGE_PROP_FULL to GetRequiredDiamond(1). Animal age drives several branches. OnClickQuicken offers the grow speed-up at age 0 and the produce speed-up at age 1. The refresh code takes the final-stage layout when the animal is null or its age is 2, and it also uses age 0 to pick the next-age description, to decide whether objQuickenAge is shown, and to choose the sprites. Update adds (int)(Time.deltaTime * 1000) to mDeltaTime on every frame.

None of this is wrong today. The problem is that the meaning sits only in comments and in the reader's head. The status-code branches already use named values, and age and storage type should read the same way. Other panels use the same numbers, so a shared name keeps them all in step.

I'll use constants on the owning types: Storage.TYPE_ANIMAL and Storage.TYPE_PROP, Animal.AGE_CHILD, AGE_YOUTH and AGE_OLD, and LogicTime.MILLISECOND_IN_SECONDS. A local enum or private constants in this class would be quicker, but they would just repeat the magic numbers in a new place. The related changes elsewhere lean on the same names (AnimalItem switches on the age constants, and PanelGroupBuy uses the millisecond constant), so putting them on the model types lets every caller agree. I still need to check that each constant exists with the expected value, and add it if it doesn't: the storage types must be 0 and 1, the ages 0, 1 and 2, and the millisecond factor 1000. Any other value would quietly change behaviour. If AnimalItem's switch is going to compile, the age constants probably have to be compile-time constants rather than readonly fields.

The millisecond conversion needs some care. Time.deltaTime is a float, so multiplying by the constant still produces a float whether the constant is an int or a long. The explicit (int) cast then truncates exactly as it does now, so the undercount described in the nearby comment stays unchanged. In the final-stage check, the short-circuit on mAnimal == null has to stay in front so that mAnimal.age is never read for a bare definition. Swapping the literal for AGE_OLD keeps that order. The comments that say "age 0" and "age 2" still describe the same cases, so I can leave them or reword them to use the stage names.

Beyond this panel, I have to find every other place that compares these fields with literals. The related changes already cover AnimalItem, PanelGroupBuy, PanelFishing, MarketModule, PanelCollect, HatchTaskItem and PurchaseItem. They also need the matching constants for prop types and sources, booth item states, status codes, the hour in milliseconds and the default popup priority. The IStorage and IProp signatures probably still take plain ints, so callers keep compiling without any change to the interfaces.

Since the change is meant to keep behaviour identical, a test should pin the constant values themselves: the two storage types as 0 and 1, the three ages as 0, 1 and 2, and the millisecond factor as 1000. Once those values are fixed, the panel's branches are provably the same. A light behavioural check would also help: an age-0 animal shows the grow speed-up, an age-1 animal takes the produce speed-up path, and an age-2 animal or a null animal gets the final layout. A full-storage reply should request the diamond cost for the matching storage type.